When GLASS.rpt runs in GLASS mode, the GLASS-AMR samples file should hold only the GLASS columns: COUNTRY, YEAR, BATCH_ID, SPECIMEN, GENDER, ORIGIN, AGEGROUP and NUMSAMPLEDPATIENTS. Nothing from the analysis's own tables belongs in it. Today the test checks only that a data row is present, so extra columns in the header could pass unnoticed and the file might not match the GLASS format.

GlassExportWritesTheRisAndSampleCounts currently runs the GLASS export and then checks that it exits with code 0, plus two more things. The ris.csv file must contain the resistant E. coli row, and samples.csv must contain the row "GBR,2025,DS3,BLOOD,F,UNK,UNK,2". Assert.Contains only asks whether some line equals that text. It says nothing about the header, so samples.csv could carry extra columns from the analysis's own tables and the test would still pass as long as that one row stayed. The concern is probably that the analysis's tables can leak into the samples output. That would break the GLASS file format even though the counts are correct.

I want the test to fix the exact header. I will read samples.csv once into a local array, assert that its first line is exactly "COUNTRY,YEAR,BATCH_ID,SPECIMEN,GENDER,ORIGIN,AGEGROUP,NUMSAMPLEDPATIENTS", and keep the existing row check against the same array. Matching the whole header line, instead of testing for the absence of some particular extra column, catches any stray column and any wrong order. I will also update the comment above the test to say that only GLASS columns belong in the samples file. Whether the export code already writes just this header still needs a look.